The XML wrapper classes are full of local variables that capture a return value and are never read: results of AppendChild, RemoveChild, Attributes.Append, RemoveAt, ArrayList.Add, MessageBox.Show, XmlSerializer.Deserialize, plus an unused ChildNodes list in FindNode. Each of these raises an "unused value" warning, and together they bury warnings that matter and make the code look as if the values were wanted. I'd like these warnings gone from the wrapper code, with behaviour left exactly as it is: the same nodes and attributes created and removed, and the same exceptions and dialogs.

Right now almost every mutating method in the node wrapper keeps the return value of a DOM call in a local that nothing reads. AddComment, AddText, AddAttribute, AppendChild, AddProcessingInstruction and the child-creating overloads all store the result of AppendChild or Attributes.Append. The attribute-removal loop stores the XmlAttribute returned by RemoveAt. The comment and text collectors store the int index from ArrayList.Add. The GUID overloads also build a string local only to copy it into attrib.Value. FindNode fetches currentNode.ChildNodes into nodeList and then calls ChildNodes again for FindDescendant. None of this affects results. It only produces warnings and misleads readers about what matters.

The fix is to call these methods as plain statements and drop the locals. Where a local exists only to pass a value along, I fold it into the assignment. That covers nAtt.Value and attrib.Value taking the converter result directly, and currentNode taking the result of document.AppendChild. That last case stays correct because AppendChild returns the node it was given, which here is the freshly created element, so currentNode ends up on the same node. In the GUID overload with guidStr I leave the variable alone, since it is assigned outside the part I'm touching and may be declared further up. I keep every call itself. AppendChild, RemoveChild and Attributes.Append all mutate the tree, and ArrayList.Add fills the list the caller gets back.

The Deserialize call needs a little thought. Its result was stored in obj and never used, so the only effect of the call is that it can throw on malformed or mismatched XML. That is probably its purpose: a check that the current node's OuterXml deserializes. So I keep the call and drop only the variable, rather than removing it as dead code.

The two loops over ChildNodes currently iterate with var and then do `node as XmlNode`. XmlNodeList enumerates as object, and if that `as` ever produced null, the next NodeType access would throw a NullReferenceException anyway. Declaring the loop variable as XmlNode lets foreach perform the cast, which is cleaner and removes one more pointless local. Every item in an XmlNodeList is an XmlNode, so behaviour does not change. I'll keep an eye on whether anything else in the class still uses the `as` pattern the same way.

The same cleanup applies to the sibling document wrapper. There, the space-in-name checks store MessageBox.Show's DialogResult in dlg without reading it, and root, res and returnNode hold AppendChild results. The dialog still has to be shown before the throw, so only the assignment goes. The other changed files probably follow the same pattern and need the same treatment, so they still need a pass.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Adding a child through the GUID overloads should attach an element carrying a GUID attribute equal to the converter's string form of the id. Adding comments and text should show up in the collected lists, in document order. Removing an attribute by name should remove only the first match. The root-creation path should leave the current node on the new element. Creating nodes with a space in the name should still throw XmlNameContainsSpaceException. After the change, a warning-free build of these files is the other thing to check.